When editing a rectangle selection, the bottom-right corner works as a resize handle. But the rule for what counts as "on the handle" is written twice: once for deciding what a mouse press does and once for picking the cursor. If one copy is changed without the other, the cursor could show resize while a click moves the box, or the reverse. The rule should live in one place so both always agree.

Right now MouseDown_Rectangle and MouseMove_Rectangle each carry the same condition. Both check that e.X is greater than _EditRectangle.Left plus Width minus 10, and that e.Y is greater than Top plus Height minus 10. A comment in MouseDown_Rectangle points at MouseMove_Rectangle to keep them matched. On a press that passes the check, oAction becomes Resizing, and any other press inside the box gives Moving. On a move, the same check picks SizeNWSE over SizeAll. The only thing keeping the two in step is that comment. I want one private helper that takes the MouseEventArgs and returns that condition, and both handlers call it. The explanatory comment moves onto the helper, so the duplicated comments go away.

I'm keeping the exact comparisons: strict greater-than and the 10-pixel span. That way behaviour doesn't change, including at the inner edge where a point exactly 10 in from the right or bottom still counts as moving. The helper leaves out the Contains check, because both callers already do that first. Pulling it in would quietly make the helper's meaning different from either call site. A shared constant for 10 is tempting, but the helper already gives it a single home. A test should check that, for points just inside and just outside the corner region, a press sets Resizing or Moving in the same cases where the move handler sets SizeNWSE or SizeAll.